Saving settings in XML format breaks as soon as a setting holds anything beyond the most basic values, such as an enum or a serializable class of our own. Binary format handles these, but XML either fails to write or cannot read the file back. XML settings should round-trip any serializable value type, including enums, arrays and custom classes, so that choosing XML does not limit what can be stored.

Today the XML branch of persisting builds an XmlSerializer for typeof(NameValPair[]) with no extra types, and Fill builds the same serializer. The value of each pair is probably declared as object, so the serializer only knows the primitives it handles by default. An enum or a user class in a value makes it throw, because those types were never declared to it. The binary path through the formatter has no such limit and stays as it is. One option is to hard-code known types with XmlInclude, but settings can hold arbitrary caller types, so the list has to come from the data. I collect the distinct runtime types of the non-null values and pass them as extraTypes. Reading then needs the same list, so I wrap the array in a root Settings element whose Types attribute holds the assembly-qualified names joined by '|'. Fill moves to that element, resolves each name with Type.GetType(t, true), steps inside it and deserializes with the matching serializer.

Edge cases: null values add no type; when there are no values the attribute is empty and RemoveEmptyEntries gives an empty array. A type that cannot be resolved throws on load. Files written in the old layout have no Settings root with a Types attribute and will probably fail to load, which needs a look. A test should save settings holding an enum, a custom class and an array of it, then reload and compare.